The service that builds the server and country lists has small leftovers that add noise and compiler warnings: an unused local in the automatic server selection and a redundant string conversion of the country code. Clean them up so the code reads clearly, without changing behaviour.

In SetServerAutomatically, a local `IServer server` is declared right after `allAvailableServers` is built. Nothing in the method appears to read or assign it, so it only produces an unused-variable warning and suggests a selection path that does not exist. I am dropping the declaration rather than wiring it into the logic, because the selection already works without it. If the compiler complains after removal, I missed a use and need to look again. In the country-building loop, `countryCode` is probably already a string, since it is compared with `s.CountryCode` and used in the `Country_{countryCode}` lookup. That makes `ToString()` a no-op, so I assign it directly to `Code`.

This matches the tidy-ups in the neighbouring services: clearer retry-lambda parameter names, inlined return values and stale comments removed. Behaviour must not change. A test should confirm that the countries keep the same codes, names and server ordering by OrderIndex, and that automatic selection still prefers the last connected server when it is still available.